On the return cash form, when a return is made against a sale that was paid partly by card, the cashier can be stuck. If they press OK with the whole amount entered on the card row, the form rightly refuses because no card number is given. But if they then move the full amount to cash, which was empty at that first OK, the form does not take it. A refused OK should leave the form as the cashier left it, so they can correct the entry and finish the return. An unused card row should not demand a card number.

Right now btnOK_Click calls Remove() before ValidateInput(). Remove checks the total and drops the empty rows. So in this case the first OK drops the cash row, because its received amount is zero. Then validation refuses the card row because it has no CardNo and shows "请先输入卡号！". The cashier goes back to put the money in cash, but that row is no longer in detailList. The next OK has nothing in cash to take. The refusal came after the list had already been cut down, and that is the bug.

My fix is to validate first and call Remove only once ValidateInput passes. A refused OK then leaves every row in place for the next entry, and only the methods actually used are still returned. This ordering brings one more change with it. Validation now sees the empty rows that Remove used to drop first. In ValidateInput, the "刷卡" check must skip a card row whose ReceivedAmount is zero. Without that, a card row the cashier has emptied would still ask for a card number, and moving the money to cash would be refused just the same. The summary comment on btnOK_Click also needs updating, since it says Remove runs before validation. One thing to look at again: other checks in ValidateInput may now meet zero rows they did not meet before. I also need to decide whether a zero-amount row should skip those checks too.

The test should build a sale with a card charge (100 by card) and a returned item, so that the return form offers both cash and card rows. It sets Global.VipParamConfig for the run and restores it afterwards. It calls Create and btnOK_Click through reflection. First, with card 129 and cash 0, OK must show exactly the card-number warning. Then, with card 0 and cash 129, OK must show no message, and the rows' FactAmount must add up to 129.